Several test classes (menu, stats, settings, Konami) set up a save with prior progress through the same copied steps: a fresh start, then writing chapter, segment and achievedSegments. The copies drift, for example in key order and whether they persist. Tests should build this "earlier run left progress" state one shared way, so it reads the same everywhere and changes in one place.

Today each Konami test calls Play.NewStart, gets SaveGameWrapper.getInstance, sets "chapter" 0, "segment" 3 and "achievedSegments" 3, then calls SaveGameStorage. The second test sets the same keys in a different order. J01MenuTests has its own private SaveProgress helper, but that helper leaves out NewStart, so its callers still need a separate NewStart call. J05 and J04 repeat the steps inline again. I'll put one helper on the Player test class. It does the NewStart and sets the three keys, then returns the wrapper without saving. Returning it without saving matters: J05 applies extra settings through a callback, and J04 sets quote_0, both before they persist.

So here each test becomes a single call that saves right away, followed by ToMainMenu(keepSave: true). J01's private helper goes away, and J05 and J04 switch to the shared helper. Callers must remember to call SaveGameStorage themselves; J04 and J05 already do. The Konami tests should behave as before, because the menu still sees chapter 0, segment 3 and three achieved segments.